Copying text (for example, tapping the referral code to copy it) only works on Android today, because the clipboard always goes through the Android Java bridge. On iOS, in the editor and on desktop players, the copy should land in the normal system clipboard.

Right now UniClipboard's board getter lazily creates an AndroidBoard on first access, no matter which platform is running. AndroidBoard calls static setText and getText on a Java class, so anywhere other than Android that call has no real clipboard to reach. The file already has a StandardBoard that reads and writes GUIUtility.systemCopyBuffer through reflection, but nothing ever creates it. The fix is to pick the board once, on first use, from Application.platform: AndroidBoard when the platform is RuntimePlatform.Android, StandardBoard for everything else.

I keep the lazy creation and the cached _board, so the choice is made a single time and the Java class is still only touched on Android. I also update the header comment, since it currently says the board is always AndroidBoard. A test on a non-Android platform should click the referral code's copy action and check that GUIUtility.systemCopyBuffer holds the code. It should not look for AndroidBoard's log output.